The data-access context does not offer the diagram-listing and diagram-definition procedures that callers expect, `sp_helpdiagrams` and `sp_helpdiagramdefinition`. Without them, callers cannot list stored diagrams or fetch one diagram's definition by name. Both should return plain rows and work against the test database.

The existing test stores a diagram and only reads it back through the `sysdiagrams` set, checking the id and the definition bytes. The other stored-procedure replacements on `DSREntities` are being turned into queries that return rows, which callers then compose. The diagram helpers need the same treatment, because callers still invoke them as `db.sp_helpdiagrams()` and `db.sp_helpdiagramdefinition(name)`. I'll write them as raw SQL over `sysdiagrams` and keep the result shapes the procedures had. The listing gives Database, Name, ID, Owner and OwnerID. The definition lookup gives rows with a `definition` column.

The test should pin down the exact listing row for the single stored "Sales" diagram: database "main", its name, its id, a null owner and owner id 1. It should also check that looking up "Sales" returns the bytes 1, 2, 3. The edge case worth covering is an unknown name such as "Other", which should give an empty result rather than throw.